Several helpers in the shared Common utilities misbehave on ordinary input. The default filename strip drops hyphens but keeps characters like '[', '\', ']' and '^'. Copying a data row always leaves out the last column. A registry path that starts with a single backslash loses its first real character. Reading the server name from a connection string throws when "Data Source" is the last entry and has no trailing ';'. Timestamp-renaming a file breaks when a folder in its path contains a dot. Each helper should do what its name and summary promise.

The default pattern in Strip is the character class "[^\s\w\.\'@-_]". Inside a class, "@-_" is a range from '@' to '_', not three literal characters. That range covers '[', '\', ']' and '^', which are exactly what a filename strip should remove. A literal hyphen is not in the set, so hyphens get stripped even though the intent is clearly to keep them. I'll move the hyphen to the end of the class, giving "[^\s\w\.\'@_-]", where it is literal. That keeps whitespace, word characters, '.', apostrophe, '@', '_' and '-' and removes everything else. Escaping the hyphen would also work, but trailing position is the common idiom and easier to read. Callers that pass their own pattern are unaffected, since only the default changes.

The data-row copy loops while i is less than Columns.Count - 1, so the final column is never copied. The stop-index parameter is the intended way to end early, and its default of -1 never matches. The off-by-one bound is simply a bug, so the bound becomes Columns.Count. A caller-supplied stop index still breaks before that column, so callers relying on it behave as before. Probably some callers have silently lived with the missing last column, and a quick look at call sites is worthwhile. None should depend on it being blank, though.

The registry helper checks StartsWith("\\"), which is one backslash character, then calls Substring(2, ...). That removes the backslash plus the first letter of the key, so "\SOFTWARE" becomes "OFTWARE". I could change the 2 to 1. TrimStart('\\') is clearer, though, and also handles a path that starts with more than one backslash. A path with no leading backslash is untouched because of the guard.

For the connection string, the value is cut from after '=' to the first ';' in the tail starting at "data source". With no ';' after it, IndexOf returns -1, the length goes negative, and Substring throws. That happens before the try, so the caller gets an exception instead of a server name. When there's no ';' I'll treat the end of the string as the boundary. The existing instance-name and port stripping then work on the whole value, so "Data Source=MyPc\SQLEXPRESS,1433;" still ends up as "mypc".

RenameAndTimeStamp replaces every '.' in the full path. A file under a folder such as "C:\my.app\data.xml" gets a target inside "C:\my_app", which doesn't exist, so File.Copy fails. I'll split the path, replace dots only in the file name from Path.GetFileName, and rejoin with Path.GetDirectoryName via Path.Combine. GetDirectoryName returns an empty string for a bare file name, and Combine handles that. The rest of the comment stays true: hh is the 12-hour hour, and a second call in the same second still collides. The existing code calls System.IO.File fully qualified, so I need to confirm that System.IO is imported for Path, or qualify it the same way.

Tests should pin these down. Strip with the default pattern should keep "a-b" intact and drop '[', ']', '^' and '\'. A row copy should include the last column, and a stop index should still end the copy before that column. A registry path of "\SOFTWARE\X" should resolve as "SOFTWARE\X". A connection string ending in "Data Source=Host" with no semicolon should return "host". Renaming a file in a dotted folder should put the .old copy in that same folder, with only the file name's dots turned into underscores.